The generated storage accessors for the Vesting pallet store each client result in a temporary local and then return it. Nothing is done with the value in between. Returning the awaited call directly would match the cleanup applied to the System storage defaults, without changing behaviour.

In the Vesting storage class, the method that builds parameters with VestingStorage.VestingParams(key) awaits this._client.GetStorageAsync<BoundedVecT12>, assigns the result to a local named result, and returns it. The StorageVersion getter does the same with EnumReleases. The local serves no purpose. The same pattern appears in the System storage default methods, which are being reduced to a direct return of their string literals. I want this file to read the same way. I keep the existing comments about blockhash selection and the fixed key, because they still describe the code accurately.

I am keeping the await rather than returning the task directly. Dropping the async state machine would change how exceptions and cancellation surface to callers, and this change should not alter semantics. No behaviour changes: the parameters, blockhash and token are passed exactly as before, and absent keys still give whatever the client returns. Any existing tests on these getters should pass untouched. Other generated storage files probably follow the same pattern and still need a look.